The greedy connection-linking code calls `TravelSegment.ConnectCluster` by its short name. Now that the surrounding code is changing, that short name may resolve ambiguously or to the wrong type, and the build can break. External cluster connection should keep reaching the external-provider `TravelSegment`.

`ConnectClusterExternal` forwards the cluster, the node-edge connector and the external connection provider data to `TravelSegment.ConnectCluster`. It passes `ConnectionProviderCaller.ConstructionCaller`, cast to `IConnectionProviderCaller`. The short name `TravelSegment` only works while exactly one type of that name is visible from this namespace. Related code in the `LikelyConnections` namespace is being edited, and its imports change. That probably means the unqualified name is no longer dependable here. I don't want to touch the using directives of this file, so I'll fully qualify the call as `com.draravan.jopt.member.unit.nodeedge.externalprovider.TravelSegment`. That is the narrowest fix and makes the target explicit.

The arguments and the cast stay the same, so the behaviour should not change. The sibling `ConnectClusterExternally` gets the same qualification so the two stay consistent. I should still check whether another `TravelSegment` type exists in the project. A build is the main check, plus a test that external cluster connection still goes through the construction caller.